On Mono, typing a malformed amount such as "12x" into a grid's amount cell can show the format error message twice instead of once. The cell should be emptied, report the error a single time, and produce no further message when its edit ends again.

The existing test for the automatic-debits grid types "12x" into the importe cell and calls EndEdit once. It checks that the row's importe becomes DBNull and that the list of messages contains the format error. Contains would still pass if the error appeared twice, and the second path is exactly the bug. Once the window's DataError handler empties the cell, GrillaMono overwrote the editing control's text, so the edit stayed open. A later commit, such as one from the form being activated again after the message box, raised the error once more.

GrillaMono now ends the edit when the program empties the cell. I'm tightening this test to match: it ends the edit a second time and asserts with Equal that the messages are exactly that one string. The row must still hold DBNull after the second EndEdit.